The GUIManager partial class no longer builds against the rest of the project. It defines its own copies of the dialog-mode and custom-dialog-kind enums. Main and other code expect different members, such as a dialog mode that the enum here does not have. m_EditType, a PlayerParts enum field, is initialised to null, which an enum cannot hold.

The project should compile again, with one agreed definition of each dialog enum. Every static field in GUIManager should start from a valid value that matches what Main uses. Until then the hangar and result screens cannot be run or tested.

Right now this part of GUIManager declares DIALOG_MODE with NON_CHOICE, COIN_CHARGE, CHARGE_COIN and CHARGE_COIN_RE. It also declares CSTMDIALOG_KIND with button kinds from SELECT_INDEX to BTN_BROSS_HP_UPDOWN and part kinds from PARTS_EDIT = 100 upward. m_DialogMode starts at NON_CHOICE, m_CustomDialogKind starts at SELECT_INDEX, and m_EditType is set to null. Main uses GUIManager.DIALOG_MODE.NONE, a member this enum does not have. It also uses PlayerParts.CenterCannon as a starting value. On top of that, null is not a legal value for an enum field like PlayerParts. The hangar code casts it with (int)m_EditType, so it is clearly a value type.

The cause is a mismatch between these local enum definitions and what the rest of GUIManager and Main are written against. The dialog enums the code expects probably include a CHECK mode and a NONE kind. I would rather not keep a second copy here and rename members to fit. Two definitions of the same nested type across partial files will not compile. Changing this copy would also leave two places that must agree. So I delete both enums from this file and use the single definition elsewhere. Whether that definition already exists or arrives alongside this change still needs a look before I build.

The defaults then have to move to members that exist. m_DialogMode starts at DIALOG_MODE.CHECK, matching what Main now uses for its own m_DialogMode. m_CustomDialogKind starts at CSTMDIALOG_KIND.NONE, and its comment changes to say NONE is value 0. m_EditType needs a real enum value. PlayerParts.Head is the one Main switches to for m_SelectCannonParentType, so both start on the same part.

Edge cases. The old comments warned that these enums take their values from declaration order and that PARTS_EDIT starts at 100. If the other definition orders members differently, any stored or compared integer changes meaning, and I need to check that. Code that treated SELECT_INDEX as the idle state now sees NONE at value 0 instead, so every comparison against the old names must be updated. With Head as the default, m_EditType always indexes a real slot. GetEditPlayerPart keeps its bounds check against PlayerFighter.playerParts.Length, but it no longer catches an unset edit type. m_EditParts still starts at null and callers still check for that. Any code that treated an unset m_EditType specially has to rely on m_EditParts or the -1 type and level instead.

Every other file that references the removed member names, such as NON_CHOICE, COIN_CHARGE or SELECT_INDEX, has to move to the surviving enum. The first test is simply that the project compiles. Beyond that, a test should check that GUIManager and Main start with matching dialog modes. It should check that m_CustomDialogKind starts at the zero-valued NONE, and that GetEditPlayerPart returns the Head part before any edit begins.